When a template's PDF or sender-signature upload fails, the template is still saved. It ends up with no Body, or with a signature missing. A failed file upload should instead fail the whole request with a server error, so that no half-populated template is stored and the caller knows to retry.

Today the template service calls `_fileStorage.UploadFileAsync` for the PDF and only sets `template.Body` when the response status is 200. Any other status falls through silently, and the template is saved with Body unset. The signature branch behaves the same way. On success it sets the path and `SenderSignedAt` together, but on failure it just moves on and saves without either. The caller gets a success response for a record that is missing its file. I'll add an else branch to each upload check that returns `ApiResult.ResponseServerError("Failed to upload the file. Please try again.")`.

Returning early is the simplest fix, because it happens before anything is saved. I'll also update the comment above the PDF check so it describes the new behaviour. The agreement and vendor-assessment upload paths have the same gap and should get the same treatment so all uploads act alike. For the vendor assessment, the old-file deletion should move to after a successful upload. Tests should mock a non-200 upload for each file and assert two things: the error result comes back, and nothing is persisted.